The run step picks the report format from a setting that no longer matches the report settings model, so the choice of full versus summary report is wrong. An advanced report setting should yield the full report and anything else a summary.

Right now the worker parameter gets ReportFormat.FullReport only when ReportSettings.ReportFormat equals ReportType.FullReport. That compares a format setting against a value of a report-type enum, which probably no longer fits the settings. The report settings now expose a ReportType whose values include BasicReport and AdvancedReport. The activation code has the same problem: it maps the setting to SelectedReportType by comparing it with the view's own ReportType.Summary. In this file ReportType already means the view's enum, so I write the settings enum with its full global:: name rather than adding a using that would make the two names ambiguous.

The condition now reads ReportSettings.ReportType == AdvancedReport. Any other value, including BasicReport and any value added later, takes the summary path. Activation uses the same logic from the other side: BasicReport gives Summary and anything else gives Detailed. A test should check that AdvancedReport gives FullReport and BasicReport gives a summary format.